In the eat and shower scenes, draggable items switch physics and render layers by writing raw numbers like 10 and 0 in every script. That hides what each layer means and makes a renumbering easy to miss in some scripts. Every layer switch should name the layer it means.

In this shaking-salad script, OnDown-style entry sets `Entity.UnityObject.SetLayer(10)` once the hint coroutine starts. The end-drag branch sets `SetLayer(0)` after disabling the BoxCollider, and that branch also advances the salad step only from 摇晃沙拉开始. The bare 10 and 0 values repeat in the fruit, cup, bowl and kettle scripts, bare 0 also appears in the diaper and microwave scripts, and their comments keep explaining "layer 10 while held". I plan to route every call through named values on `GameLayer`: `GameLayer.道具` for the held-item layer and `GameLayer.Default` for 0. I prefer that to local constants in each class, because one shared definition keeps all the scripts in agreement. The `SetLayer` extension probably needs an overload that accepts the enum, or `GameLayer` needs to map to the same integers. I still need to check which of these holds.

Behaviour must not change. `GameLayer.道具` has to equal 10 and `Default` has to equal 0, or the cameras and raycasts that filter on these layers will break. The ordering also has to stay the same: the step check still runs after the layer reset, and in the kettle script the rice-paste case still goes back to the held layer after the general reset. A test should pick up and release the salad bowl, then check the layer index before and after release.